Our online tests cover joining, being disconnected and being banned, but nothing checks what the host sees in its pause menu's player list while players come and go. A host who keeps the pause menu open should see the list update live: a joiner appears as soon as they join, and disappears when they leave. Without a test, a regression there (a stale row or a missing joiner) would go unnoticed. I'd like an end-to-end test where a host starts a new farm, opens the pause menu, and watches the list gain and then lose the joiner.

The existing setup helper starts the host with its third argument set to true, which seems to drop the host straight into a loaded stage. It then starts the joiner, waits for the joiner's title panel, presses Return and carries on into the join. That joiner half is exactly what the new test needs, but this test must get the host there differently. So I'll split the joiner steps into their own Join method. The original helper calls it after waiting for StageLoaded, which keeps its behaviour the same, and the new test can call Join on its own.

For the host I start with false and walk the menus the way a player would. I go through Title, MainMenu, FarmTemplate and DialogTextInput, and for each one I wait for the panel and then press Return. After that I wait until the stage is loaded and GameHud is showing, then press Escape to open the pause menu. I'm inferring that this panel chain and the default farm name in the dialog are enough to create a farm. I'll confirm that when I first run it.

To read the list, I'll add a PlayerRows property on the instance wrapper. It finds the PlayerListUI and collects the TextMeshProUGUI children named "Gamertag" as strings. If no list exists it returns an empty array, so polling is safe before the menu opens. This needs System.Linq. It depends on each row's label being named "Gamertag", which I still need to check in the row prefab. The test first waits for one row, which shows the menu is open and the host is listed. It then calls Join, waits for two rows and asserts the order Host then Joiner. Finally it quits the joiner, waits for one row and asserts that only Host is left. Waiting on the length before comparing the content avoids races while the list is rebuilding.